When a bundle detail fetch fails or returns an unusable reply, the bundle detail popup can fill its panel and item list with the previously viewed bundle's data. The popup should instead follow its failure path, so players never see details belonging to a different bundle.

Right now the popup checks only BundleDetailDao.BundleItemInfo.ResultStatus != 0 before calling SetInformationPanel and SetBundleItemList. On the Dao side, an empty response or one that does not deserialize into a JSON object exits early. The per-call dictionaries are reset by then, but bundleItemInfo and bundleItemList still hold whatever the previous call stored. So a failed fetch after a successful one leaves a stale info object with a nonzero status, and the popup renders the old bundle.

The fix is to reset bundleItemInfo to null and bundleItemList to a fresh empty list at the start of Using, next to the other resets. That makes "no info" mean the fetch failed. The popup then needs a null guard before reading ResultStatus. Without it, the first failure would throw a NullReferenceException instead of taking the failure branch. I'm choosing the reset over comparing bundle IDs in the popup because the Dao is where staleness comes from.

A test should run one successful load and then a failed or empty one. It should check that the popup takes the failure path with no exception and shows no old items. Other callers of BundleItemInfo may also dereference it without a check, so they still need a look.